The ranking screen code has casts that do nothing: a detour through object before casting the scene manager to CSceneManager, and explicit GameObject casts on what FindObject already returns. They make the code look as if conversions happen when none do. I want them gone, with identical behaviour, to match the same tidy-up across the other screens.

In CRanking, OnClickBtnClose casts CUniPlug.Instance.sceneManager to object and then to CSceneManager before calling DoPrevScreen. The object step is probably pointless: if sceneManager's declared type is CSceneManager or a base of it, a direct cast compiles and behaves the same. NoDataControl and UpdateMyRankData cast the result of UniPlug.CUniPlug.FindObject to GameObject. The next line of NoDataControl already calls GetComponent on a FindObject result with no cast, which suggests FindObject returns GameObject, so those casts are probably no-ops. I still need to confirm both declared types, because if sceneManager's type has no relation to CSceneManager the direct cast will not compile, and then the object step has to stay.

I am keeping the CSceneManager cast and removing only the object step. That is safer than dropping the cast outright, because sceneManager may be declared as a base type that does not expose DoPrevScreen. Runtime behaviour should not change: the same object reaches the same methods. The matching clean-up in the other screens also needs to compile. A test only needs to confirm that the close button still returns to the previous screen, and that the no-data panel and the my-rank panel are still found and toggled.